On a player's second run, the gadget intro opens the combat inventory panel on its own and closes it after about four seconds. If the player then opens the panel and closes it again, the pause button in the combat HUD stays disabled, so the player can't pause for the rest of the run. Closing the panel after the intro should give the pause button back.

The test fixture builds the combat inventory UI, but it leaves btnGroup active. A real scene starts with the panel hidden, so the fixture first needs to hide btnGroup in setup. Otherwise any open/close sequence starts from the wrong state. The bug probably lies in how the panel's open and close logic tracks whether it disabled the pause button. The intro opens and closes the panel through its own path. That path likely leaves the panel's bookkeeping out of step, so a later manual close does not re-enable pause on CombatHUD. I still need to check how the intro's automatic close and buttonScript's OnClick toggle share that state. The fix belongs there, not in the HUD, so that every close path restores pause the same way.

The test should set "Run Count" to 1 and start a run with the gadget. It then runs the frames past the four-second intro and asserts that btnGroup is hidden. Next it clicks buttonScript twice, to open and then close, letting frames pass between the clicks. Finally it asserts that IsPauseButtonEnabled is true. The existing upgrade test still expects the panel hidden and timeScale at 1 afterwards.